Bury-point records posted to the data center currently carry the enum member names (for event type, action type, log type and color), not the keys the collection side expects. The records should carry the proper bury-point keys so the server can interpret them, consistently everywhere records are sent.

Right now SendBuryPoint passes the BuryPoint_EventType, BuryPoint_ActionType, BuryPoint_LogType and BuryPoint_Color values straight into string.Join with '|'. Join calls ToString on each, so the line carries C# member names like "Client" or "Black". That ties the wire format to identifier spelling: renaming a member silently changes what the server receives, and the names probably aren't the codes the server expects. I want each enum mapped to its bury-point key through the GetBuryPointKey extension in LANBENOR.Utility.Extensions, so I need that using here. Formatting the enums as integers isn't an option either, because it still bakes an internal detail into the format.

The module-level SendBuryPointMsg builds the same kind of line, with more fields, and needs the same treatment. Otherwise the two paths emit different encodings for the same enum. The order of the fields and the '|' separator stay as they are, and I'll update both doc comments to say enums go out as keys. I still need to check that every member of all four enums, including BuryPoint_ActionType.Default, has a key defined. A test should build a record and assert each enum position holds its key, not its name.